The generated JMS proxy classes in com.fendelio.jms write javax.jms types without a root qualifier. If a namespace such as com.fendelio.jms.javax, or some other nearer "javax", is in scope, those names bind to it instead of the JMS interfaces, and the proxies stop compiling. They should always resolve to the real JMS types.

In the static setup of GSQueueConnectionImpl, createDurableConnectionConsumerFld_1 is built with typeof(javax.jms.ConnectionConsumer). C# looks up that leading "javax" by starting in the enclosing namespace com.fendelio.jms and working outward. So a nested or sibling namespace or type called javax, in this assembly or a referenced one, would be found before the root namespace. Qualifying the name with global:: pins the lookup to the root javax.jms. The Java descriptor string, which the comments elsewhere say must match character for character, stays exactly as it is.

A using alias or a file-level using would only move the ambiguity somewhere else. The sibling proxies GSConnectionImpl, GSSessionImpl and the utils factory are getting the same global:: treatment in their base lists, typeof expressions and using directives, and every javax.jms reference in this file should follow the same pattern. A useful test declares a dummy com.fendelio.jms.javax namespace and checks that the proxies still compile and bind the consumer type.